Several boolean checks across the codebase compare a value that is already a bool against `true`, as in `_FillDataTable == true`. This adds noise and trips style analyzers. The checks should test the boolean directly, and behavior must stay exactly the same.

In the accounts query code, the two branches decide between `dbClient.Query` into `_DataTable` and `dbClient.QueryList<Accounts>` into `_AccountsList` by testing `_FillDataTable == true`. One branch wraps the filtered query in `tempTable` with an unqualified ORDER BY. The other orders by `Accounts.AccountName`. The `== true` comparison is redundant. Since `_FillDataTable` is probably a plain `bool`, dropping the comparison cannot change which branch runs. If it were a `bool?`, the bare test would not compile, so the compiler would catch that.

I am changing only the condition and leaving the SQL strings and filter building alone. The same redundant pattern appears elsewhere, in `CLocale.RightToLeft`, the `String.IsNullOrWhiteSpace` results, `InsertRow` and the Mandatory setter, so I am cleaning those up together to keep the style consistent. No new tests are needed beyond the existing ones. Any coverage should just confirm that both the DataTable and list paths still run for the filtered and unfiltered queries.